Two things go wrong when the modem is updated from the summary dialog. First, a compaction started while connecting leaves the shared progress field pointing at the compaction dialog once it ends. The connect worker's completion then cannot close its own progress dialog. Second, if a phonebook import runs first, the settings written afterwards can differ from the ones the user just reviewed, inversions included. The connect flow should close cleanly, and the settings saved should be exactly the ones shown.

The compaction path builds a new FormProgress and assigns it to the shared `progress` field before the compact worker starts. It does this so that modem events calling progress.PerformStep find the current dialog, and it then blocks on ShowDialog. Nothing restores the field afterwards. When this runs from inside the connect worker, the connect worker's completion handler probably closes whatever `progress` holds. That is the already-closed compaction dialog, so the connect dialog stays open. Building the compaction dialog somewhere other than the shared field would break the PerformStep routing. So I keep the assignment, save the caller's dialog in a local first, and put it back right after ShowDialog returns. The actionCanceled check is unchanged and comes after.

In the summary flow, once the user answers Yes, the phonebook stage runs before the settings stage. Refreshing the user list re-runs the comparison from the mode and overwrites `compareSettingRes`. I snapshot `compareSettingRes` before the phonebook update and restore it just before bgWorkerSerial_SaveSettings is set up. The alternative is to stop the refresh from recomputing, but that list is probably used elsewhere and I'd rather not change it. Tests should cover two cases. The first is connect with compaction: the connect dialog closes when the connect worker completes. The second is phonebook plus settings with an inverted setting shown: the values written must match the summary.